The parameter dialogs still gate input on the release level by comparing it with a bare number, while other forms use a named level from an older library. The project is moving entirely to its own LibraryQuaveFen library and dropping the external Modbus.Device dependency, so this code must build against the new library's release-level type. Users below the first release level must still get the "input locked" message, and everyone else must still be able to edit.

In this file, five input paths first check ReglerFreigeschaltet() and then check whether IniSavePara.FreigabeStufe < 1. Four are handlers that show StrEingabeGesperrt and return. One is a key handler that shows the message and sets e.Handled = true. Elsewhere, the dialog with buttonEnter compared against EN_FREIGABESTUFE.Normal from LibraryEloVision3. That form is moving to LibraryQuaveFen and its level FREIGABE_ST.ST1. FreigabeStufe probably becomes that enum type, and C# does not allow comparing an enum with a non-zero integer literal. So every `< 1` here has to change.

I'll write `< FREIGABE_ST.ST1` everywhere, not cast the property back to int. One named threshold keeps the gate consistent with the other dialog and makes the meaning readable. A cast would hide the link to the enum and break silently if its values were renumbered. I still need to check that ST1 really has the numeric value the old `1` stood for. If it doesn't, the gate moves by one level. The checks stay after ReglerFreigeschaltet(), as they are now.

This file also imports Modbus.Device even though ModbusTCP and LibraryQuaveFen cover what it needs. TCP_ModbusSendeParameter now carries the MBAP header fields, so the import can go. A build should confirm nothing here still resolves through it. A test should pin down two cases: at level below ST1, each path shows the locked message and does not proceed, and the key path also marks the event handled. At ST1 and above, editing goes through.